The yearly tax rate tables for 2025 and 2026 build their rate set by naming each constructor parameter of TaxYearRates (Year, ForfaitBrackets, Box1Bracket, Box3Account and so on). That ties every table to the exact spelling of those parameter names, so reshaping or renaming them breaks the tables even when no figure changes. The tables should stop depending on those names. Every figure, source link, check level and flag has to stay exactly as it is now, because staff and the calculations rely on them.

Right now `TaxRates2025.Rates` is built with one large call to the `TaxYearRates` constructor, and each argument carries its parameter name. Those names run from `Year`, `ForfaitBrackets`, `ImputedReturnRate` and `OwnHomeRateRecomputed`, through `Box1Bracket` and the six Box 3 entries, to the two `ZorgThresholds` variants, `InterestRate` and `FullDeductionMaxIncome`. After the call comes an object initializer that sets the remaining figures. `TaxRates2026` uses the same pattern. The named arguments are the only thing that links these files to the parameter names of `TaxYearRates`. If those names are reshaped, both tables stop compiling even though none of their figures is meant to change.

I could rename each label to match a new parameter name. That keeps the calls self-describing, but the tables would still break the next time a name changes. I am going to drop the labels and pass the arguments by position instead. The constructor's parameter order then becomes the only contract. I change both year files together so they stay the same in form and the 2026 file doesn't keep a dependency the 2025 file has dropped. The object initializer after the call uses property names and stays as it is.

Passing by position has a real cost, and I want to face it directly. Many of these parameters share a type. `ImputedReturnRate`, `OwnHomeRateRecomputed`, the three Box 3 allowance figures, the three Box 3 return rates, `InterestRate` and `FullDeductionMaxIncome` are all `Rated<decimal>`. The two care thresholds are both `Rated<CareThreshold>`. If two of these swap places, the compiler accepts it without complaint. So I keep every argument in exactly its current order, and I don't touch any value, source link, `RateCheck` level or trailing `true` flag. The `true` passed to `Rated` for `Box3Account`, `Box3Investment` and `Box3OtherAssets` in 2025 belongs to `Rated`'s own constructor, not to `TaxYearRates`, so it is not affected. The same goes for the band and bracket arrays, whose inner `new(...)` calls already pass their values by position.

The existing comments ("Box 1 brackets: 2025 — 35.82% / 37.48% / 49.5%", "Box 3 rates: 2025.", "Health-care deduction threshold: 2025.") stay and help readers find their way now that the labels are gone. I also check that the 2026 table keeps its own differences: `Box3Investment` at 0.0600m has no `true` flag there, while in 2025 it carries one. Losing that difference while editing would quietly change how staff see the figure.

Other code that builds `TaxYearRates` with named arguments probably needs the same look. That includes test fixtures and any helper that builds a test rate set, if such things exist. I also confirm the constructor's parameter order at the point of change, so the positional lists line up with it.

A test should pin each positional slot to its property for both years. For 2025, `Rates.Year` should be 2025, `Box1Bracket.Value` should have the limits 38_441 and 76_817 with rates 0.3582, 0.3748 and 0.495, `Box3Account.Value` should be 0.0137m, `Box3Investment.Value` should be 0.0588m, and `ZorgThresholdsForPartners` should start at 19_068 while `ZorgThresholds` starts at 9_534. It should also check the provisional flags, so that 2025 `Box3Investment` is flagged and 2026 `Box3Investment` is not. `InterestRate` should be 0.01m and `FullDeductionMaxIncome` should be 60m. Any same-typed swap would then fail straight away instead of producing wrong tax figures.